The BDN import code still names result codes that no longer match the project's current set of AuthAppResultCode values. The three parse failures for effect type, fade type and effect anchor need to report through the current code names, so that the import builds and their messages keep appearing in the log.

In this file, three validators handle an unrecognised value the same way. They call BdnError.ErrorOutput with a code and the offending string, then throw InvalidDataException. The effect-type check uses BDN_INVALID_EFFECT_TYPE, the fade-type check uses BDN_INVALID_FADE_TYPE and the anchor check uses BDN_INVALID_EFFECT_ANCHOR. The result code set is being renamed across the BDN import in other files too: Fail becomes Error, FileNotExist becomes FileNotFound, and the steps and language-code errors get Bdn-prefixed names. These three old names therefore have to move with the rest, and the matching members are BdnNotSupportedEffect, BdnUnKnownFadeType and BdnUnKnownAnchorType. I keep the odd capitalisation "UnKnown" because the code names have to match the enum members exactly.

Only the code names change. The argument passed, the throw and the branch conditions stay as they are. I could add aliases for the old names instead, but that would leave two names for one value. I still need to check that BdnError.ErrorOutput has cases for the new members, so these messages are not dropped silently. A test should feed an unknown effect type, fade type and anchor, and pin down that each one logs its message and throws InvalidDataException.